When ffmpeg fails on a video (for example, the source is not a video at all), the reverse job still reports success. A failed ffmpeg run should fail the job. Any temporary piece folders should be removed, so callers are not left with a broken output.

Today the reverse code starts ffmpeg for each step: trim, reverse of each piece, concat, and the single-pass path. It reads stderr until the stream closes and throws ConversionFailed only when a stderr line matches its failure check. Then it calls WaitForExit and returns success. The exit code is never read. So an input ffmpeg rejects, with a message the line check does not catch, comes through as success. I plan to check ExitCode after each WaitForExit and throw the same ConversionFailed exception. That sends the failure through the existing catch blocks and cleanup instead of adding a new error path. I will also put the Process objects in using declarations.

The reverse progress should divide by the piece length and be capped at 1, not divided by seconds. The tests should pin down that a plain-text file given as the source fails the job. The Reverse helper in the tests returns NaN for that case. This must hold for both the short single-pass case and the 62-second piece-based case. In the piece-based case, the test must also confirm that no piece directories remain in the folder after the failure.